The MemoryPack wrapper classes for gameplay actions, such as the ListClearSpawnerPtr wrapper, still declare their packable interface and both formatter bases against the types inside the MemoryPack namespace. The serializer in this project now expects wrappers and their formatters to be built on the packable interface and formatter base that live at global scope. Each wrapper, and its public and private formatters, should bind to those global-scope types so the wrappers are picked up and registered like the rest. Union tag 0 data should still decode into the wrapper. Nothing else about their behaviour should change.

Right now the ListClearSpawnerPtr wrapper implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters derive from global::MemoryPack.MemoryPackFormatter. The public one handles the live Beyond.Gameplay.Actions.ListClearSpawnerPtr. The private sealed one, marked [Preserve], handles the wrapper type. The same pattern is repeated across many generated wrapper files: FinishEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance, ListGetValueBackwardVector3 and others. The packable interface and formatter base they need now probably sit at global scope, so these declarations point at the wrong types.

My plan is to change only those three type references in each file. The interface becomes global::IMemoryPackable<T> and both formatter bases become global::MemoryPackFormatter<T>. I'm writing them fully qualified with global:: rather than adding a using alias like the existing one for Bounds. Explicit qualification matches how these files already name types. It also leaves no doubt about which IMemoryPackable or MemoryPackFormatter is meant when both namespaces are reachable. One file, ListGetValueBackwardVector3, used unqualified MemoryPack. prefixes. I'll give it the global:: form too, so it can't resolve to the wrong symbol.

Several things stay on the MemoryPack namespace: IMemoryPackFormatterRegister, MemoryPackReader in the Deserialize signatures, and the Preserve attribute. The Deserialize overrides still take ref global::MemoryPack.MemoryPackReader with a scoped ref value. I still need to check that the global MemoryPackFormatter<T> declares its abstract members with exactly that signature. Otherwise the overrides won't compile. The same goes for whatever members IMemoryPackable<T> requires that the wrappers already implement. The static initialization that creates both formatters before first use, and the union tag 0 registration, should need no edits. It's still worth confirming that the registration call accepts formatters built on the global base.

This has to be applied to every generated wrapper, not just the ones I touch first. A mix would leave some formatters on the old base and some on the new. For testing, I want a build with no ambiguity errors. I also want a round trip: serialize a ListClearSpawnerPtr, read it back as base-typed data, and check that it decodes into the wrapper with its instance restored. Last, I want to check that both formatters are registered once the wrapper's static members are first touched.